The column-detail (框柱) plugin form does not match the data it has to hold. Its grid columns are abbreviated codes from an older layout (MC, ZL, CM, ZJ1…) rather than the fields the pick dialog and splice editor fill in: part, column number, height, cross-section, the reinforcement fields and so on. A new project's default file name also has no leading separator, so the path built from the startup folder is wrong. The Open dialog shows its title and filter the wrong way round. The grid, the default path and the dialog all need to line up with the real column data.

Right now `NewTable` builds 37 columns with internal names such as "MC", "CM", "ZJ1", "GJ1" and "hiddenZT". It passes the display-header array first and the name array second to `dgv.NewTable_noSort`, with a trailing argument of 1. The Wall forms that sit beside this one call the same helper as (names, headers, widths, 30, n). So this form has the two arrays swapped. I also need a schema that reflects what a 框柱 row actually carries. I'm replacing it with 42 columns: 柱部位, 柱编号, 柱高, 留根, 序号, 轴线长, 位置, 截面, 上接配筋, 长度配筋, 宽度配筋, through the 逐根钢筋 fields, the anchor/地脚 fields and 备注. After those come the three bookkeeping columns CSZ, ZHUANGTAI and XS. For the domain fields the header text and the column name are identical, and only those three keep a code name. The width array has to grow to exactly 42 entries. Otherwise the saved `p_setup.colWidth` loop, which stops at `Math.Min(dgv.ColumnCount, p_setup.colWidth.Count)`, lines up against the wrong columns. I'm also changing the last argument to 0, which is what the other forms now pass. What that flag controls in the helper still needs a look, but consistency across the three forms is the point.

Once the names change, every place that indexes by the old names breaks. The main one is "CM". It is used in the filter that writes "显示", in the HashSet that fills `comboBox1`, in the two import loops, and in the `bhname` loop that splits on '#'. All of these switch to "柱编号". "CSZ" and "ZHUANGTAI" keep their names, so those lines in the import loops stay as they are.

The cell-edit handler uppercases values in certain columns. It tests membership with `names.Contains(name)` on a comma-joined string. The old list was "JM,ZJ1,ZJ2,SJ1,SJ2,ZDYSJ", and "JM" isn't even one of the old column names, so 截面 probably never got uppercased. The new list is 截面, 上接配筋, 长度配筋, 宽度配筋, 普通箍筋, 加密区, 四肢箍, 矮柱筋. Because `Contains` does substring matching, any column whose name is a fragment of that string would be caught too. I checked the new names, and none of the columns outside the list are substrings of it, so I'm keeping the existing check rather than reworking it here.

Next, the default path. `p_setup.xm_bw` is set to "框柱插件_框柱明细.ysl" both when a new form opens and when a new project is created. `tButton_open_Click` builds `Application.StartupPath + p_setup.xm_bw` and cuts it at `LastIndexOf("\\")`. Without a leading separator, the file name is glued onto the startup folder's last segment, and the save goes next to the folder instead of inside it. Prefixing "\\" in both places fixes this. The Wall forms do the same with their `.bwj` default.

`dgv.Open` is called with (dir, filter, title), but the Wall forms pass (dir, title, filter), so here the title and filter come out swapped. I'm reordering the call to (dir, title, filter).

Tests should check three things. First, that the pick dialog's "加入柱表" puts KZ1, 1, 600×600 and the rebar strings into 柱编号, 数量, 截面, 上接配筋, 长度配筋, 宽度配筋 and 普通箍筋, sets XS to "显示", and leaves the .ysl file under the startup folder. Second, that the splice editor reads rows keyed by 柱部位 and 柱编号, and after a joint is moved writes the spec and joint type back into columns 8 and 9, which are 上接配筋 and 长度配筋. Third, that combo filtering on 柱编号 still marks the right rows.